The ICMS divergences form is split across several partial class files that declare different class names: frmRFDDivergenciasICMS, frmRFDDivergenciasICMSRelatorios and frmTORROREXDivergenciasICMSRelatorios. These are meant to be one form, but they compile as separate classes, and the old RFD naming is still mixed in. All the pieces should form a single form class named frmTORROREXDivergenciasICMS. Every report method and query builder should be defined once, and the sales-to-companies report and the other reports should keep returning the same data. This matters so the form builds cleanly and has one coherent place to maintain.

This file declares Partial Public Class frmRFDDivergenciasICMS and holds the "Relatórios" region. One of its members is MontaSelectNotasVendaPJ. That method writes a SELECT over Buffer_C100 into a ByRef string, and any text already in the string is replaced. The query filters to CFOPs 5102, 5405, 6102 and 6404, Status 'C', IND_OPER '1' and COD_MOD '55'. It excludes COD_SIT 02 through 05, keeps only 14-character COD_PART values, and leaves out partners of the DORMENIA economic group. It also computes ValorItem, ValorContabil and ValorContabilFrete. RelNotasVendaPJ, which stays in this file, presumably relies on it.

The underlying problem is naming. The partial files declare three different class names, so VB treats them as three classes, not one form. Shared members such as dtpCompetencia and dtg only resolve within whichever class actually declares them. I want every partial file to say frmTORROREXDivergenciasICMS. That gives one form under the project's current prefix, and the Relatorios suffix and the RFD prefix go away.

Once the partials become one class, any method defined in more than one of them is a duplicate definition and the build fails. The other files drop MontaSelectGFE_Validadas, RelCreditoSimplesNacional and RelCredOutorgadoSintetico for what is probably the same reason. Here I drop MontaSelectNotasVendaPJ. I prefer removing the duplicate to renaming one copy, because two slightly different builders for the same query would drift apart and confuse callers. The catch is that RelNotasVendaPJ still needs the builder. Before removing this copy, I have to confirm that another partial of frmTORROREXDivergenciasICMS defines MontaSelectNotasVendaPJ with the same ByRef sql, CaixaEntrada, Ano, Mes signature. If it does not, this removal breaks the report rather than fixing anything.

Keeping a single copy only works if the surviving one matches this one's behaviour, so I want to compare them carefully. The points to check are these:
- Competence comes from month and year of isnull(DT_E_S, DT_DOC), not of DT_DOC alone.
- Every term is wrapped in isnull, so one null column does not null the whole sum.
- ValorContabilFrete adds C170_VL_FRT a second time on top of ValorContabil.
- The 14-character length test keeps CNPJ buyers and excludes CPF buyers.
- The cross-server reference to [BRANCO].[MYGASGER].DBO.RfdCaixaEntrada still excludes the DORMENIA group.

If the remaining version differs on any of these, the report output changes silently. I would rather align the surviving copy than pick one arbitrarily.

Beyond the partial files, I need to look for anything that still refers to the old names. That includes places that construct or reference frmRFDDivergenciasICMS or the two Relatorios classes, any designer file and its resource file, and menu or launcher code that opens the form. Each partial's Inherits line names the same base, System.Windows.Forms.Form, which is fine once the class names agree. I also need to check the remaining partials for other same-signature members and for event handlers wired twice through Handles clauses.

For verification, the first check is that the project builds with no duplicate-member or unresolved-name errors. Then I would run the sales-to-companies report for a fixed CaixaEntrada and competence and compare row counts and value totals with a run before the change. The sample should include a note whose DT_E_S falls in the month after DT_DOC, a CPF buyer, and a DORMENIA group partner, so the competence rule and both exclusions are pinned down.